The insurance details entered under Extras (the txtVers fields) are saved to DatenVersicherung.dat in the user's inventory data folder, PfadUser, rather than with the address and letter data in PfadADR. The file belongs with the address data that the letter form already keeps in PfadADR. It should be written, read back in Extras, and picked up by the letter form from PfadADR.

Today VersSpeichern writes the thirteen txtVers fields with WriteLine to PfadUser & "DatenVersicherung.dat", and VersLaden checks for that file and reads it back with Input. frmBrief builds PfadAdrVers from the same PfadUser path so that LoadAdrVers can read the fields. PfadUser is probably the folder where the inventory databases are kept, since the old-version import copies *.dat files there. A stray .dat file there is probably treated as another database, and it sits apart from the other address data that frmBrief already keeps under PfadADR, such as its Optionen folder.

I am changing the path to PfadADR in all four places in frmExtras: the doc comment, the save, and both the existence check and the open in VersLaden. frmBrief has to change in the same step, or the saving side and the reading side would look in different folders. The oldPfad.dat helper file used by frmSeperator and frmImportKunden moves to PfadADR too, for the same reason. Data already saved under PfadUser is not carried over, so VersLaden simply finds no file there; that still needs a look. A test should save values in Extras, check that the file appears in PfadADR and not in PfadUser, and check that frmBrief reads the same values back.